The knight hall has no end-to-end test. Nothing checks that tapping the building on the free map opens its pop, or that the pop's Knights button leads to the Knight Hall window with the right content. We need a test for that flow. It should check that the knights come sorted by experience, most first, and that an assigned knight shows its post. It should also check that the Posts tab lists the served posts along with the knight's level, salary and the post's buff at that level. Without this, regressions in this screen would go unnoticed.

The test class already drives the game through real input. It clicks colliders with UICamera.Click, waits with PlayerLoop.RunUntil, broadcasts button actions through MsgManager and MsgHelper.Action, and cleans up with m_game.Close. It has a Child helper for finding objects. Nothing in it covers the knight hall, even though the building sits at map position 33 and its pop offers a Knights function button. I want one fact that follows the path a player takes: tap the building, open the pop, press action_building_function_1_btn, and land in KnightHall_uiwindow.

Most of the checks are label texts, so I'll add a small static Label helper. It filters Program.Labels(window) by name and activeInHierarchy and returns the texts. Filtering on active objects matters because the two tabs probably share one window, and hidden labels from the other tab or inactive list items would otherwise leak in. For the hero list I read the children of hero_list_root directly and keep only the active ones. That way the order I see is the order the list lays out, which is what "most exp first" means to a player: Lady Maren, then Sir Aldwin, then Sir Corwin. I also check the title, the tab caption "Knights (3)" and the single positioned_lb reading "Alchemist" for the assigned knight.

On the Posts tab the test pins down the served post names, Foreman and Marshal, and the assigned post's details. Those are the post name, "Lv.4 Lady Maren", "Salary: 500", the buff name "Research Speed" and "+4%". The last one checks the rule of 1% per level, and a comment above the test should say so, since the number otherwise looks arbitrary. These values depend on the test fixture's game data, which I still need to confirm. In particular I need to check that Lady Maren is level 4 and is assigned as Alchemist.

The waits are deliberate. There is a RunUntil on each window opening, a short RunFrames after the pop opens so its open animation settles before the broadcast, and more frames after each switch so the lists can rebuild. The finally block closes both KnightHall and BuildingBlockPop even if an assertion fails, so later tests start from a clean map. No production code changes. This is purely new coverage.